The tree view builds each row by passing the row's item to FastTreeViewItem under a parameter name the item component doesn't accept, so rows fail to get their data. The rows should render their items correctly. There is also an unused Tools import to drop.

In FastTreeView's ItemContent render fragment, each row opens a FastTreeViewItem<T> and passes the row data as "Item", plus "TreeView" as this. The item component probably exposes its data parameter as "Model". Blazor matches parameters by string name at runtime, so a wrong name compiles fine. It then fails when the component sets its parameters, or leaves the row without data. The fix is to pass the item as "Model". I'd rather fix this call site than rename the parameter on FastTreeViewItem, because other callers may already use "Model", which still needs a look. "TreeView" stays as it is.

The editors that host FastTreeView are being moved to its current parameter names (Data, SendDataAction, SetPresetAction, Presets, ShowPartlyCheck), so this is the same kind of cleanup. The TordeTra.Shared.Common.Tools import is no longer needed here, and I'll remove it if nothing else in the file uses it. A render test should pin down that a tree with at least one item renders without a parameter-binding exception and that each row's Model is the matching item.